The procedure edit screens added in part 024 read several request fields from the Tendering request model that the model does not yet carry. Among them are delivery conditions, the Incoterms and standard delivery options, and the buyer-catalog origin (its name, id and whether the request came from a catalog). Others are the integration flags, the expected award date, the platform and national official (BOE/BOP) publishing dates, the "under request data creation" flag, and whether the responsible user is published on the contract notice. Until the model exposes these, the procedure edit cannot be built against it.

The request model in the Generated namespace works like the other tree models in the project. Every child is a value-node property, and the constructor registers each one through AddChildNode as it is created. At present it ends with SpecialProceduralInstrumentType and WhenWillSampleSubmissionBeRequired. None of the members that part 024's procedure edit reads exist yet, so that code has nothing on this model to bind to. Several sibling models are in the same position: the e-auction request, the tendering document model, StepMetaDataRegionModel, the viewer/state model, and the external-integration item. I am filling each of them in the same way.

The fix is additive. Each member becomes a public property typed as the procedure edit uses it. The booleans use BooleanValueNode, the dates DateTimeValueNode, the catalog name StringValueNode and the catalog id Int64ValueNode. Three members take domain nodes from the Tendering Models namespace: DeliveryConditionsValueNode, IncotermsValueNode and StandardDeliveryConditionsValueNode. Each property is also created and registered in the constructor, right after the existing registrations.

Registering them matters. A property that holds a node but is never passed to AddChildNode would probably sit outside the tree. It would then likely be missed by binding, serialization and change tracking, and it would be null unless something else created it. Declaring plain CLR properties, or filling them lazily in the procedure edit, are the alternatives the code seems to invite. Both would break the pattern every neighbouring member follows and would leave this model unlike its siblings. Assigning inside the AddChildNode call keeps creation and registration in one place. It also matches how the constructor already handles every other member.

A few details need care. PublishReponsibleUserToContractNotice carries its misspelling deliberately, because the member has to match the name the procedure edit reads. NationalOfficialPublishingDateBOEBOP keeps the BOE/BOP suffix for the same reason. OriginatedFromBuyerCatalog overlaps with OriginBuyerCatalogName and OriginBuyerCatalogId, but they are separate values and none should be derived from another here. The appended registrations change the order of children, which could matter if anything walks the tree positionally. That probably deserves a quick look. The class is in a Generated namespace, so whatever produces it may need the same members to keep them from being lost. I still need to check that.

Outside this file, the three domain value-node types have to exist with the names used here. The procedure edit views and controllers from part 024 are the consumers. The data-contract mapping that fills these nodes from the service also needs checking, because adding the nodes does not populate them. I also need to confirm that the part 024 code compiles against every model touched, including the e-auction flags, WarrantyDocumentId and IsFromRequest, DisableAllFields, LastViewerUserDisplayName and CDPState.

A test should build a fresh request model and check that each new property is non-null and is a registered child of the model. It should also check that each property has the expected node type, for example Int64ValueNode for OriginBuyerCatalogId and the Incoterms node for IncotermsDeliveryOption. A round-trip test would be worth adding too: set values, serialize or bind the tree, read it back, and confirm that the dates and booleans survive and that the existing members are unaffected.